The star sky tab's breakdown window does not show the experience the selected items would give. The yang and yin totals multiply each item's count by its UseParam, which is only a 0/1 category marker, so yang items always total zero. The labels meant to show the totals are also never wired up. Selecting three Star Shards (20 yang experience each) should show 60 yang experience and enable the breakdown button. The skills job test should cover this.

In StarSkyTunShi's RefreshContent, each cached selection's count is multiplied by the item table's UseParam. That field only tells the two kinds apart: 0 for yang, 1 for yin. So a yang item always adds 0, and a yin item adds one per item no matter what it is worth. The per-item experience probably lives in UseParamSec, so I'll multiply by that inside the same two branches. Separately, m_YangExp and m_YinExp are never assigned. As soon as a total turns positive, writing their text would fail. The initializer already takes the buttons from temp.m_lstUIButton, so I'll take the two labels from temp.m_lstLabel[0] and [1] in the same place. I'm assuming label 0 is yang and label 1 is yin, and that ordering is worth checking in the prefab.

The `yangExp > 0 || yinExp > 0` guard stays as it is. When nothing gives experience, the labels are left alone and the button isn't enabled by that branch. Items whose UseParam is neither 0 nor 1 still add nothing, which matches what the comment intends.

For the test, the 09-skills job gains a step that opens the overview's breakdown window with the bag's three Star Shards. That makes 14 screens instead of 13. The last screen should show StarSkyTunShi/m_lstLabel_0 reading "60". That single value shows both fixes at once: the label is bound, and the total uses UseParamSec instead of UseParam. I'll also update the scenario comment at the top of the test so it describes the new step.